The verifier for task 5-6-3 (and sibling 5-6 verifiers) still spells the sheet-index kind as `SheetIndexType.WORK_SHEET_INDEX`. The base class is moving to a shorter member name for the work-sheet kind, so these verifiers must use the same name. Otherwise the project will not build and the task cannot be graded. How the task is graded should stay exactly the same.

In `Verifier5_6_3` the kind is passed in three places. The first is the `IsSameFormulaA1` call inside the loop over rows 5 to 19. That call passes `Nothing` as the answer index, so it only checks that a formula exists in the work sheet. The other two are the `IsSameString` calls that compare E20 and F19 between the work and answer sheets. I am moving the enum member to the shorter name `Work`, in line with .NET naming instead of the old all-caps constant style. Every caller has to follow in the same step, including `Verifier5_6_4` and `Verifier5_6_5`. The enum declaration in `AbstractSpreadsheetVerifier` and any other verifiers that use the old name still need a look. I am renaming rather than keeping the old member as an alias. Two names for one meaning would invite mixed use across the many verifiers.

This is a pure rename. The row bounds, cell addresses, the `Nothing` answer index and the return paths stay the same. The value the helpers receive should be unchanged as long as the new member keeps the old member's underlying value, and I will confirm that in the enum. A grading test in the style of the practice grading test should pin this down: a matching 5-6-3 workbook still grades ○, and one missing a formula in the checked rows grades ×.